When the map view raises its key-down event, subscribers get the wrong key code: they see the key from the last key-up instead of the key just pressed. Pressing Escape after releasing A reports A. Key-down handlers need the key actually pressed, or keyboard tools act on the wrong key.

The map view keeps one shared eventArgs object and fills it from the incoming KeyEventArgs before raising its own events. In OnKeyDown it copies Alt and Ctrl, and probably the other modifiers, but never KeyCode. So whatever KeyCode was left from the last handler that set it, presumably OnKeyUp, goes to OnKeyDownEvent subscribers. The fix is to copy e.KeyCode into eventArgs at the top of OnKeyDown, the same way the modifiers are copied. Building a fresh args object for each event would also work, but it would be a larger change to how this class reuses eventArgs. Other overrides that fill eventArgs probably deserve a look for the same gap.

The test needs to cover the stale-value case in particular. It subscribes to OnKeyDownEvent and uses reflection to invoke Control's protected OnKeyUp with Keys.A and then OnKeyDown with Keys.Escape. It then asserts that the handler received Keys.Escape and not A.